The file-handling library inside DCopy9 still uses the old "NSD" prefix on its main class and on its nested types, enums and event-argument classes. Callers write names like NSDFile, NSDDriveInfo and NSD_File_Run_Style. We are moving the whole library to the "CYRIBEX" prefix, so the public surface should read CYRIBEXFile, CYRIBEXDriveInfo, CYRIBEX_File_Run_Style and so on. Every partial piece of the class has to agree, because a partial class split across two names will not build. Behaviour must not change: counting, drive lookup and folder creation should work exactly as they do now.

This part of the partial class holds the value-reading helpers. The file/folder counting routine raises Event_GetFileFolderCountOneAdd, Event_GetFileFolderCountOneFolderEnd and Event_GetFileFolderCountEnd, each with an NSDFileFolderCountEventArgs built from the running file and folder counts. In its Finally block it puts IntCls_GetFileFolderCountRun back to NSD_File_Run_Style.NotRunning. The free-space style routine creates an NSDDriveInfo on demand. The folder-creation code fills an NSD_SECURITY_ATTRIBUTES with a zero security descriptor for each missing level. Every one of these names carries the old prefix.

Nothing here is broken at run time. The need is consistency. The other partial files of this class are moving to CYRIBEXFile with CYRIBEX-prefixed nested types, and the Imports aliases that point into the class change with them. If this file keeps "Partial Public Class NSDFile", the project ends up with two separate classes. This file's code would then stop resolving the renamed nested types and the shared fields such as Cls_DriveInfo. So I rename the class declaration and every reference to a nested type: the event-args class, the run-style enum, the drive-info class and the security-attributes structure. I leave the surrounding logic as it is.

I considered keeping the old names as aliases or thin wrappers so that existing callers keep compiling. The request is for a clean prefix, though, and the sibling files rename outright rather than alias. Wrappers would leave two names for every type, and old names would keep creeping back in. A straight rename means callers outside the library have to update too. I still need to search the rest of the project for NSD identifiers, including the comment in the file-length property that still mentions NSDFile. That comment is harmless but should probably follow.

The one change that is more than a rename is in the drive-letter lookup. A bare letter such as "d" is compared case-insensitively against names like "D:\". That loop calls DriveInfo.GetDrives() and types its loop variable as DriveInfo. Inside this class, an unqualified DriveInfo can end up resolving to something other than System.IO.DriveInfo, depending on what the class and its partial pieces declare. I will check whether anything in the renamed class now shadows that name. Writing IO.DriveInfo.GetDrives() makes the call's target explicit at no cost, so I qualify it. The loop variable's type stays as it is; I will check that it still binds to the framework type.

Edge cases are few because the logic does not move. The Finally block must still reset the run state when the end event or handler removal throws, and only the enum name changes there. The SearchStop check after each file and the BlnStop/BlnCls_StopGetFileFolderCount check after each folder stay as they are. The security-attributes structure still has nLength set from Marshal.SizeOf, and the P/Invoke declaration that takes it has to be renamed in step, or the call will not compile.

For tests, a successful build of the whole solution is the first gate, since any reference I miss becomes a compile error. Beyond that, I want a check that counts files and folders in a small known tree. It should confirm the event arguments report the same counts as before and that the run state is NotRunning afterwards, including after a handler requests a stop. I also want the drive lookup to accept a lower-case bare letter, and nested folder creation to still skip levels that already exist.